The EP8 cold open and the EP0 stage load their rooms, but their room graphs never run. EP8 never shows its first cold-open title, and the chorus never speaks its first four stage lines before the player takes over. Each scene should find its own room graph even when the graph's name goes on past the scene's name, without picking up the graph of a different room.

GraphType first tries an exact match on "epN_room_x" or on the name itself. Failing that, it accepts the one graph class whose name starts with that room prefix. Today it throws out any candidate whose remaining suffix is only digits, on the idea that "ep8_room_coldOpen2" belongs to a scene "ep8_coldOpen2". That turns out wrong: "ep8_room_coldOpen2" is the graph for "ep8_coldOpen", so EP8's cold open gets no graph. Its extra characters are digits, just as "ep5_room_coldOpening" has lowercase letters, so in both cases the last word simply continues. What really marks a different room is an added word, such as "ep6_room_cliffNightmare" against "ep6_cliff". So I key the test on the first character after the prefix: an uppercase letter begins a new camel-case word and is rejected, and anything else is kept. A real scene "ep8_coldOpen2" would still reach its graph through the exact lookup first. If more than one candidate survives, the result stays null.

The tests should check that EP8's cold open shows COLD_OPEN_TITLE_1. They should also check that the EP0 stage shows CHORUS_01 through CHORUS_04 in order before the room reaches PLAYING. The stage's graph name probably depends on this same fallback, but that still needs a look.